The demo race has no real track to drive on. It needs a closed lap that looks like a circuit and has fast sweeps and slow corners to brake for, so that the simulated cars and the player speed up, brake and steer believably, and so that the overlays and the fuel calculator get lifelike telemetry. The lap should be about 4 km long and carry the demo track's localized name. Anything that models a lap on an outline also needs the outline's true driven length and smooth positions anywhere around the lap, not only at the stored points.

TrackShape today holds a key, a nominal length and the X/Y outline points, and its constructor fills Heading for each point from the atan2 of the step to the next point, wrapping the last point back to the first. That gives a direction per point and nothing more. A profile that walks the lap at evenly spaced nodes needs two other things. It needs the real closed length of the polyline, because the stored Length may be the track's nominal figure, not the outline's own metres. It also needs a position at any lap fraction. I can total the segment lengths in the same loop that already computes Heading, including the closing segment, and expose the sum as ClosedLength.

For sampling, SampleAt takes a fraction, subtracts its floor so that negative values and values above one wrap onto the lap, and scales by the point count. It then interpolates linearly between that point and the next, again wrapping the last to the first. I clamp the index to count − 1 in case rounding ever lands exactly on count. I sample by point index and not by arc length because the outlines are expected to be spaced evenly, which is why the demo generator takes care to space its points evenly.

The demo outline is a polar curve: radius 1 plus a few cosine and sine harmonics in t, so the radius swells and narrows and the lap gets both tight and open corners. Sampling that directly in t would space the points unevenly, so I oversample at 4096 points, build the cumulative arc length and resample 512 points at equal distances. I scale the result so the total is 4000 m and pass Metres as the stored length, which keeps Length and ClosedLength close. The name comes from Labels.DemoTrackName() so that it stays consistent with the session text in SimulatedRace.

In tests I'd check that the generated shape's ClosedLength is near 4000 and that SampleAt(1.0) and SampleAt(-1.0) both equal the first point. A demo race run should probably also confirm that the track display name and the lap counting come through to the RaceTracker.